On the YAML import page the preview can show a diff that does not match what is in the editor. Typing fast or switching merge mode fires several dry runs, and when an older one finishes last, its diff or error overwrites the newer one. The preview, and whether Apply is enabled, must always reflect the latest text and mode.

ComputeDiff runs on every keystroke and every mode change. It first resets _error and _isValid, then awaits ImportUseCase.ExecuteAsync and writes the result's lists and dictionaries into page state. Nothing orders the calls. If two are in flight and the earlier one resolves after the later one, the earlier result wins. The same goes for an exception: a stale parse failure can set _error even though the current text is valid.

I'll keep a counter field, _diffRun, and increment it at the top of each call, capturing the value locally. After the await, a run whose captured value no longer matches returns before touching state. The catch block only builds the error when the run is still the latest. I prefer this to cancelling through a token, because I'm not sure ExecuteAsync takes one or honours it, and the counter check covers both the success path and the error path. The synchronous reset at the start stays as it is, so a newer run still clears state right away. What I still need to check is the early return for empty input, if there is one. It bumps the counter too, so any run that is still pending gets dropped. A test should hold the first ExecuteAsync call open, start a second call that completes, then release the first, and assert that the preview and _isValid come from the second. A matching test should do the same with a stale exception.